On the contractors screen, searching by name only finds a contractor when the letter case typed matches the stored name. Typing "beta" does not find "Sklep Beta". The search should ignore case for the full name and the short name, so that users can find contractors however they type.

Also, price data is read through a repository that does not follow the current database after a database switch. Prices should come from the database in use, just as contractors do.

The load method rebuilds _kontrahenci on every call from StorageGlobal.CurrentDatabaseName. That way the list follows a database that changed after construction. The search filter passes x.Nazwa.Contains(search) straight into the sqlite-net expression. sqlite-net turns Contains into instr, which is case-sensitive, so a lower-case query misses capitalised names. I'll lower both sides, column and search, for Nazwa and NazwaKrotka. I'll leave NIP as it is, since it is digits and case does not matter there. Probably sqlite-net translates ToLower to SQL lower(). Filtering in memory after loading everything would also work, but it would pull the whole table. Note that SQLite's lower() only folds ASCII, so Polish letters with diacritics may still need a look.

The _ceny repository also needs the same treatment. I'll recreate it next to _kontrahenci so prices read from the current database, not the one in use at construction time. A test should search in a different case than the stored name, for example "beta" against "Sklep Beta" in demo data, and expect a match. It should also check that prices for the chosen contractor come from the current database.